The client code refers to log groups and key names on the shared Enums class that do not exist yet: LG_DEBUG, LG_ANY_MESSAGE, LG_INDEX_MESSAGE, ERROR-style groups, and key enums such as Enums.enmRoleKey.RL_WORKDESCR and Enums.enmPropertyKey.PROP_WORKTYPE, whose ToString is used as the key. The client therefore cannot be built against this library. The library needs to supply those names so the client compiles, and the existing log groups and their values must stay as they are.

Today enmLogGroup has only lgProfile = 0 and lgSql = 1, and Enums has no enum for property, registry node or role keys. The client's startup code loops over every value from [Enum].GetValues to turn on every log group except LG_DEBUG, then sets lgSql from its setting. Its logging calls pass groups such as LG_ANY_MESSAGE and LG_INDEX_MESSAGE. The search list transformer builds keys with Velvotro.Enums.enmRoleKey.RL_WORKDESCR.ToString and enmPropertyKey.PROP_WORKTYPE.ToString.

I am adding the client's groups to enmLogGroup, numbered from 2, so 0 and 1 keep their meaning. ERROR is a VB keyword, so it needs brackets. The client uses several other names for the same groups, such as Errors, LogErrors, grpError, INFO, ENTRY_HANDLER and DataAccess. I am making these aliases of existing values rather than new groups, so each of them turns logging on or off together with the group it stands for. Licens is an unclear name, but I keep it exactly as the client spells it. For the keys, the client puts the member name after the type name and calls ToString on it, so these have to be enums. A module of string constants would not fit that form. Their members need no explicit values, because only the names are used.

One edge case: GetValues returns the aliased values more than once, so the startup loop writes the same state more than once, four times for ERROR. That is harmless if mLogGroupState is indexed by group, which I still need to check. ToString on an aliased log group may return any one of its names, so nothing should rely on it. The key enums have no aliases, so their ToString is exact. A test should check that each key member's ToString equals its name, that lgProfile and lgSql still hold 0 and 1, and that each alias equals its target.